For a non-junction hydrant, the routine stops with the error "could not locate hydrant/blowoff … host pipe" whenever the second record lookup did not succeed. It should instead carry on and read the host pipe details from the current record, so these hydrants are no longer rejected.

Inside the `if (!bJunctionHydrant)` branch, the code first checks `bRecSeek2`. If the seek failed, it shows `STR_COULD_NOT_LOCATE_HYDRANT_BLOWOFF` plus `sHydrant2` and `STR_HOST_PIPE` through `CMsgSrv.SysMsg` as an application-modal error, then returns `functionReturnValue`. Only when the seek succeeded does it go on to `oRec.FindField("PIPE_ID")` and fill `sPipe2`. This early exit is what blocks the non-junction case. I plan to drop the guard and the message entirely, so the branch always reads `PIPE_ID` from `oRec`.

The risk is that `oRec` may not point at the hydrant's row after a failed seek. The `i > 0` check only protects against a missing field, not a wrong record, so `sPipe2` could be empty or stale. I still need to look at how `bRecSeek2` is set and what `oRec` holds at this point. A test should cover a non-junction hydrant whose second seek fails: no error message, and the function continues using whatever `PIPE_ID` the record gives. A second test should confirm the successful-seek path still returns the same `sPipe2` as before.